The potion lookups in GameData (IfHasHPBottle and IfHasMPBottle) can return a bag entry whose Count has reached zero. An already-drunk potion can then be picked ahead of a real one. The lookups should return only potions that still have at least one left.

Right now IfHasHPBottle walks the bag and accepts the first entry with Items.AC above 0 and StdMode 0 or 31. IfHasMPBottle does the same check on Mac. Neither looks at HumItems.Count, so an emptied stack that stays in the list still counts as a potion. If it sits earlier in the list it shadows a usable one. The simplest fix is a Count > 0 guard in the same condition in both methods, alongside the power check, so the selection order stays as it is. Removing empty entries from the bag wherever potions are drunk would reach further, and the callers would still need checking.

The test helper Item builds HumItems without a Count, which defaults to zero, so every existing fixture would suddenly stop qualifying. The helper therefore has to set Count = 1. The test should put a Count-0 item first that would otherwise pass both the HP and MP checks (StdMode 0, AC and Mac set). It should then confirm that both lookups skip it and still return the stocked potions.